Editor buttons in a grid column that is not bound to an attribute do nothing when clicked, even when their Tag carries a command. Those commands should reach the form just as they do for bound columns. A repository item shared by several columns should run its command once per click, not once per column. Grid columns generated for Double attributes with a domain should also show numbers in that domain's format.

Today hGridControl parses each column's name and returns early when ParseName gives no kind. The call to DevExpressUtils.WireButtons(this, column.ColumnEdit) sits at the very end of that setup, after the early return, so only bound columns get their button clicks sent to Owner.ExecuteEditorButton. An unbound column with command buttons is never wired. The call is also made once per column with no check. When one repository item serves two columns, it gets two ButtonClick handlers, and the form probably runs the command twice. I move the wiring ahead of the kind check and keep a HashSet of the RepositoryItems already wired, so each item is handled once however many columns share it. An unbound column has no handler of its own to pass, so I call the new overload that takes the form, WireButtons(Owner, ...). It sends a button with a string Tag straight to form.ExecuteEditorButton. The old handler-based overload now forwards to it.

Separately, where columns are generated from attributes, a Double attribute with a non-null Domain gets its format through DevExpressUtils.FillFormat(column.Format, Owner.DataManager, attribute.Domain.ID). Columns of other types, and Doubles without a domain, keep their current format. A test should check three things. Clicking a tagged button on an unbound column's editor reaches the form. A repository item shared by two columns runs its command exactly once per click. A generated Double column picks up its domain's display format.